While the bike colour change flag is up, the bike keeps dipping below the track every frame instead of dipping once and settling back. It should make a single dip, return to level, and stay there until the flag clears.

In RotateBike.Update, any frame where ChangeColor.changeBikeColor is true sets diffCar. Nothing checks whether a dip is already running, so every frame with the flag up probably restarts or deepens the motion. The current test even asserts this: it expects the bike to be lower than -0.2 after ten more frames. The fix is to set diffCar only when the flag is up and neither goDown nor goUp is active. An in-progress dip then runs to completion undisturbed. I prefer this to clearing the flag from RotateBike, because ChangeColor probably owns that flag and other code may read it.

The test needs rewriting to match. After the first frame the bike sits at -0.2. It should still be at -0.2 ten frames later, and back at 0 after another 0.1 seconds while changeBikeColor is still true. After a further 0.3 seconds it should still be at 0, with the flag now false. Whether a second dip can start once both motion flags settle while the flag is still up needs a look, and the final assertions guard against that.